When a user's Hp folder holds anything besides this product's own folders, the data cleanup throws and gives up on the remaining profiles and the whole registry pass, so later users' data and registry keys are left behind. Cleanup should keep a non-empty Hp folder and carry on. Registry keys it opens should also be released before their trees are deleted.

Right now, after removing the product's directories, the code calls Directory.Delete(hpDir) whenever hpDir exists. A non-recursive delete only works on an empty folder. So if another HP product has left anything there, it throws, and the outer catch abandons the rest of the profile loop and the registry cleanup. My fix is to delete the folder only when Directory.GetFileSystemEntries(hpDir) returns nothing. I am not using a recursive delete, because that would wipe data that belongs to other software. I am also not wrapping the call in its own catch, because an up-front check states the intent clearly and does not use an exception for control flow. I'll update the comment to say the folder is kept when it holds other entries.

In the registry pass, `key` is still open when DeleteSubKeyTree runs on the same path, and `software` stays open after its subkey and value names are read. I'll close `key` before the delete and close `software` right after reading the names. The arrays are already captured by then, so the emptiness check still works. Tests should cover two cases: an Hp folder containing a foreign file survives while the later profiles still get cleaned, and an empty Hp folder gets removed.